The bitmap class lives at Valsatia.RawBitmap.RawBitmap, so its runtime type name doesn't match the "Valsatia.RawBitmap" name that scripts and registered signatures like SaveToFile(Valsatia.RawBitmap,String) use. Host lookups by type name fail. The bitmap should be exactly Valsatia.RawBitmap, and the BMP exporter should accept and compile against it.

Today the exporter imports the Valsatia.RawBitmap namespace. It spells the type as RawBitmap.RawBitmap in the constructor's handshake call and in the SaveToFile and SaveToMemoryBlock parameters. The registration code already advertises the type as Valsatia.RawBitmap, and the host resolves receivers through GetType().FullName. So a bitmap whose full name is Valsatia.RawBitmap.RawBitmap never matches. I am moving the class up into the Valsatia namespace, which means the Valsatia.RawBitmap namespace disappears. The using directive for it must go, since a type and a namespace cannot share that name.

Inside Valsatia.GraphicsFormats, a bare RawBitmap resolves to the parent-namespace type, so I only need to drop the doubled qualifier. I don't add an alias or keep a shim namespace. The importer and the registration casts need the same edit, and other format packages probably do too. A test should construct Valsatia.RawBitmap through the registry, check a property through a FullName-based lookup, and then dispose it.